The example quote tests cover building, pricing and saving a quote, but several things a program does with a quote go unchecked. Nobody checks that a client edited and saved onto the quote comes back with the new mobile number and the right city. Nobody checks that an out-of-stock item or service can be added with its own description and quantity and count in the goods total. Nobody checks that editing an instalment to a zero value is refused with a clear message while the payment method's instalments stay as they were. All of this should be covered through the same per-user session the other quote calls use.

Today the quote test fixture starts a quote with product 2001 (quantity 3) and 1002 (quantity 2). It sets the payment method with AtualizarFormaPagamentoOrcamento(id, 12, 23, true), saves the quote and reads it back by number, and the test checks totals, the payment name and the search by number. The fixture never calls SalvarCliente. It never adds anything outside stock, and it never goes through FinanceiroOrcamentoService, even though a program working with a quote would use all three on the same session. I want these paths pinned in the same style, so the assertions must follow the example's data and not a mocked setup.

For the client I extend the existing flow rather than write a new one. Client 1003 is already the quote's client elsewhere in the suite, so I fetch it through a ServiceContext over IClienteService with the same credential and set a mobile of "(41) 99999-1003". I save it with Servico.SalvarCliente(id, cliente) and keep what comes back. I record the returned Celular together with CodigoCidade, so one assertion covers both the edit surviving the round trip and the city staying as Curitiba's code, 4106902. I do this before SalvarOrcamento so the saved quote carries that client.

The out-of-stock case gets its own scenario so it does not disturb the saved-quote totals. I start a quote with only 2001 × 3. I could build a ProdutoContract for the service by hand, but taking the first entry of IEstoqueService.ListarProdutosForaEstoque uses the catalogue the way a caller would. Then I only override Descricao and Quantidade (12). I turn the returned items into "code description quantity price total" strings and assert the last one is "9001 ASSENTAMENTO PISO 60X60 12 18 216". The goods total should then be 332.70, that is 3 × 38,90 plus 12 × 18,00. That proves the item is priced and counted, not just listed.

For the instalment, I set the same payment method and then call AtualizarParcela on IFinanceiroOrcamentoService with a term instalment of document type 23, value 0, due 120 days out. The expected message is "O valor da parcela deve ser maior que zero.". I trim UserMessage and guard it against null, since a stray space or a missing message should fail on the text and not throw. I also assert that ParcelasFormaPagamento still holds the method's three instalments of 110.9, so a refusal is shown to leave the plan alone. The financial namespace has its own ParcelaContract, which probably clashes by name with one already imported. I alias it explicitly, and I add the Financeiro and Produto.Servicos usings for IFinanceiroOrcamentoService, TipoParcela and IEstoqueService.

Alongside this, removing a referrer from a quote runs the rules but leaves the entity's Indicador reference set. Asking for the quote's referrer without a code would then still return the removed one. RemoverIndicador should clear Indicador after the rules run. The referrer test should then check, besides the zero commission when asking by code 1601, that ObterIndicador(id, null) is null.

The Resultado holder gets a ClienteSalvo field for the new string, and the class summary should name FinanceiroOrcamentoService among the services exercised. The tests should pin the exact product line, the goods total to two places, the trimmed refusal text, the unchanged instalment values and the saved client's mobile and city.